Sunrise and sunset times come out wrong at high latitudes. When the sun stays above the horizon all day (midnight sun) or never rises (polar night), both calculations should report that there is no sunrise or sunset for that date by returning NaN. Today they return a time that looks valid but is meaningless. This misleads anything that schedules or tunes around daylight, because it treats a day with no sunrise or sunset as an ordinary one. Results for ordinary days, where the sun does cross the horizon, must not change.

In the sunrise routine, `amanecer` starts at minus `InitialTime`, and the first do/while steps it forward while `SunPosition(...) > 0 && amanecer > finDia`. On the first pass `amanecer` is 0, which is never above `finDia`, so the loop always runs exactly once. It never skips forward past the hours when the sun is already up at midnight, so the "sun never goes down" case is never seen. The condition should be `amanecer <= finDia`. With that, the loop keeps stepping while the sun is up and the day is not over. If the sun stays up the whole day, `amanecer` ends past `finDia`, and the existing `amanecer <= finDia` guard sends the routine down the NaN path.

The opposite case needs a check of its own. When the sun never reaches zero, the 15-minute forward search runs until `T` is no longer below `finDia`. The guard `amanecer <= finDia && T <= finDia` can still pass when `T` lands right on `finDia`. Bisection then runs on a bracket with no root in it. I'll add a requirement that `SunPosition` at the current `hor`, `min` and `sec` is at least zero before bisecting. Those time components are the last ones computed before the guard; I still need to confirm that the search loop updates them, so the check is actually made at the bracket end. I would rather tighten the existing guard than add a separate early return, because the NaN branch already exists and this keeps a single exit for "no event".

The sunset routine mirrors this. `anochecer` starts at midnight plus `InitialTime` and steps back while the sun is up and `anochecer > amanecer`. With `>`, the walk stops exactly on `amanecer`, and the later `anochecer >= amanecer` guard still passes, so an all-day sun yields a fake sunset. Changing the loop condition to `>=` lets it take one more step below `amanecer`, which makes the guard fail and return NaN. I'll add the same `SunPosition >= 0` check on `horas`, `minutos` and `segundos` for the case where the sun never comes up. The comments on both loops must describe the new stepping and the NaN outcome rather than the old "runs once" and "stopping at 0 s" claims.

Tests should pin four things. At a high latitude near the summer solstice, both routines return NaN. At the same latitude near the winter solstice, both also return NaN. At a mid-latitude, sunrise and sunset match the current values to the second. A further case should cover a location and time zone where the sun is already up at local midnight but does set during the day, to show the forward walk now finds the real crossing.